When a block import collides with an existing source in the container, the retry path clears every source in the container before adding the new one. That wipes unrelated sources the user still needs. Only the clashing entry, named either as the block or as the file with its extension, should be replaced, and all other sources should stay.

Today BlockImportHandler catches the "already exists" error from Add, then walks sourcesContainer from Count down to 1. It calls Remove on every index and swallows failures, then retries Add(blockName, 65, sourcePath). The comment explains why. The clashing source may be stored under a name differing from the file. So removing by blockName alone was not trusted, and everything was deleted instead. That is far too broad.

I'll keep the descending loop, since it keeps the remaining indexes valid while items are removed. Inside it I read Item(i2).Name, trim it, and remove the entry only if it matches blockName or Path.GetFileName(sourcePath), ignoring case. The per-item try/catch stays, so a source that cannot be read or removed is still skipped. If something else still clashes, the retried Add reports it. I also need to update the comment. A test should put an unrelated source in the container alongside a clashing one and check that only the clashing one is replaced. It should cover both name forms.